The eased progress calculation in the camera pan class is hard to follow because its locals are named num through num8. Each of the three branches computes something distinct: a fraction through the ease-in, a cosine curve value, the length of the linear middle, the eased span it covers, and so on. The bare numbers hide which is which, and that makes the existing comments hard to check against the code. I want the locals renamed so each one says what it holds. The computed progress values must stay exactly the same.

When m_easeOutTime is positive, the progress update turns the raw linear m_progress into an eased value in three pieces. Below m_easeInTime it applies a quarter-cosine ease-in. Below 1.0 minus m_easeOutTime it is a linear middle that starts at half the ease-in share. Below 1 it is a cosine ease-out that finishes at 1. The result is cast back to float and stored in m_progress. The comments already explain the math, for example that an ease-in of 0.2 ends at 0.1 and that the middle maps 0.5 to 0.5. But every intermediate is called num, num2, and so on, so a reader has to rebuild the meaning of each one.

The fix is a pure rename. num holds the running result, so it becomes easedProgress. num2 and num7 are normalized positions within the ease-in and ease-out, so they become easeInFraction and easeOutFraction. num3 and num8 are the cosine terms, so they become easeInCurve and easeOutCurve. In the middle branch, num4 is the raw length of the linear part, num5 is the position within it, and num6 is the eased span it covers; these become middleDuration, middleFraction and middleEasedSpan. I considered factoring each branch into its own helper method, but that would change structure rather than just readability, so I am keeping it a rename.

One small detail: the explicit (double) casts on the float curve values are redundant, because float widens to double implicitly in a multiplication with a double. Dropping them does not change the result. The float casts inside Mathf.Cos and the final (float) cast must stay exactly as they are. The third branch compares against 1f while the others use doubles, and I leave that untouched as well.

The new names are all locals, so nothing else needs to change. A test should sample progress at boundary and interior points and check that the values match before and after. Good points are 0, m_easeInTime, 0.5, 1 - m_easeOutTime and values just below 1, with eases of 0.2. The expected values follow from the comments, such as 0.1 at the end of the ease-in and 0.5 at the midpoint.